The TAPI wrapper misbehaves when dialing. The buffer that receives the dialable number is sized from the displayable string, but the dialable string is what gets copied into it. The call-parameter block can be too small for the pointer written after it. Address translation gives up when TAPI reports a larger required size, and still returns success even though no output was copied. The call-handle read runs after unrelated errors. DBCS strings decode with a fixed Western code page. I want correct buffer sizing, a retry on short translation buffers, accurate error reporting, and DBCS text decoded in the system's ANSI code page.

When the wrapper builds call parameters, it sets `icp.dwTotalSize` to the marshalled struct size plus `outp.dwDisplayableStringSize`. The comment says that trailing space receives the dial-string pointer. It then allocates `pDialString` with the displayable size and copies `dwDialableStringSize` bytes from `totalBuffer` into it. Those two sizes come from different fields of the translate output and need not agree. Whenever the dialable string is longer, the copy runs past the end of the allocation. The fix is to allocate `pDialString` from `dwDialableStringSize`, the same count the copy uses.

The trailing space in the call-param block has the same kind of mismatch. It has to hold a pointer, yet it is sized from a string length that could be smaller than `IntPtr.Size`, especially on 64-bit. I'll size the tail with `Math.Max(dwDisplayableStringSize, IntPtr.Size)`. That way it never shrinks from today's size and always fits a pointer. I'd like to revisit whether the displayable size belongs there at all, but keeping the max is the least disruptive change.

In the address-translation routine, TAPI can return OK with `dwNeededSize` greater than `dwTotalSize`. The existing condition treats that as failure and skips the copy. It still hands back OK, so the caller proceeds with an empty or stale `totalBuffer`. TAPI has told us exactly how much it wants, so I'll free `pStruct`, allocate `totalNeeded` bytes, and set `translateOutput.dwTotalSize` before marshalling it back in. Then I call `lineTranslateAddress` again and re-read both sizes. I'll retry only once rather than loop. A second shortfall would be abnormal, and an unbounded loop against a misbehaving provider is worse. If the buffer is still short after the retry and `ret` is OK, I'll rewrite it to `STRUCTURETOOSMALL`. Callers then see a failure that matches the fact that nothing was copied. I'm leaving genuine error codes untouched.

The call-info handle read uses the same inverted condition. That condition lets through any error other than `STRUCTURETOOSMALL`, so we parse a structure TAPI never filled. I'll replace it with the positive form: read only when `lineError` is OK and `totalNeeded <= totalBufferSize`. I'm not adding a retry there. The rest of that function needs a look to confirm it reports the failure sensibly when the read is skipped.

For `StringFormat.DBCS`, code page 1252 is a single-byte Western page and cannot decode double-byte text. The provider returns DBCS strings in the system ANSI code page, so `Encoding.Default` is the right source. I should check which runtime the project targets, because on some runtimes `Encoding.Default` is UTF-8 rather than the ANSI page. If so, I'd need to look up the ANSI code page explicitly.

Tests should cover several things. The dial-string allocation should hold `dwDialableStringSize` when it differs from the displayable size. `dwTotalSize` should never be below the struct size plus `IntPtr.Size`. A fake `lineTranslateAddress` that first reports a larger needed size should cause exactly one retry with that size and a successful copy. If the fake keeps under-reporting, the caller should get `STRUCTURETOOSMALL`. An arbitrary error code should pass through unchanged. The call-info path should not read the handle on non-OK results. A DBCS decode test on a double-byte system locale would confirm the encoding change.